Our Unity scripts are full of casts that do nothing. Instantiate calls are followed by "as GameObject" or "as ParticleSystem", or wrapped in a (Transform) cast. There are also casts like (int) and (float) on values that already have that type or need no conversion. These add noise and static-analysis warnings. Please remove them throughout without changing any behaviour, including in the gameplay manager's spawning code.

In the gameplay manager, the beams light, the stuff canvas (in both the deliveringStuff and pickDelivery branches) and the car LOD are all created with Instantiate(...) as GameObject. The prefabs are probably typed GameObject fields or locals, so the generic Instantiate<T> overload already returns a GameObject and the as-cast is redundant. carLODPrefab is declared as GameObject right there, so that one is certain. Dropping the cast leaves overload resolution on the generic version, and the return type stays exactly what is assigned. If any field were declared as plain Object, the build would fail loudly rather than silently change behaviour, so the compiler is the check. I am not changing the deprecated transform.parent assignments either; that is a separate behavioural question about SetParent.

The same cleanup applies to the other files. The particle pool's "as ParticleSystem" and the material manager's (Transform) cast are redundant for the same reason, assuming those prefabs are typed accordingly. The money observer's (int)newValue cast is redundant given the int arithmetic that already uses it. In MathX, dropping (float) on count is only safe if angle is a float, which it probably is after the Deg2Rad scaling, but I should confirm, because integer division would change results. No new test is needed beyond a compile check and a quick play session confirming spawns and the counters still look right.